The setup views still drive HandleSetting with differently named operation types for the same meaning (TEST, NONE, COMMON, SETUP_INFO_GET, REBOOT_MANUALY and so on). The IPC and NVR views should use one consistent set, so every view agrees on which branch runs, including the PTZ self test.

In this detect child view, the self-test button sets `_nOperateType` to TEST and calls `DetectSettingsView.HandleClickSetupBtn()`. HandleSetting checks for TEST, resets the type to NONE before starting the self test, and then runs the test if `_bIsPTZSelfTestFlag` is set. The reset comes first so that an exception from the test call does not leave the view stuck in test mode. The trouble is that the names are inconsistent across views. The reboot views use COMMON or SETUP_INFO_GET for a plain read and different spellings for reboot. NONE is also not a value that other views clearly branch on, so it is hard to say what the next pass does after the reset.

I will switch to the shared names: one value for the PTZ self test, and the common read value as the reset target. That way the next HandleSetting is plainly a config read. The reset still has to happen before the test call. The surrounding detect settings view must check the same self-test value so that it skips radar, tracking and schedule on that pass. The reboot views change alongside this, and the enum definition itself still needs a look. A test should confirm three things: the self-test value is set during the pass, the type reverts to the read value even when the test throws, and the parent view skips radar and tracking in that mode.